The rectangle helper `RectangleOps.yDY` is used throughout the routing and partition code, but its name says nothing about what it tests. Call sites such as root-cell growth and the border check are hard to read and review. It needs a descriptive name, and every caller must keep its current behaviour.

In this file `yDY` appears twice. One call decides whether the root cell's bounds are enough for the given bounds expanded by `extension - 1e-06`; if not, `ExtendRoot` grows the root using the full extension. The other call checks each cell against `border` and prints "Cell … leaves the border!" when the test fails. Both read like "does the first rectangle hold the second", and the opaque name makes that guesswork. The method is called from many other files too, so a plain rename across all of them is the cleanest fix. I am not adding a wrapper, so no caller keeps the old name.

I plan to use `OverlapsOrTouches`. Several callers' comments, though, describe containment: the contained box is returned, a node is inside a group only if contained, an area narrower than the group cannot contain it. I need to read the method body and confirm the name matches what it computes, including the boundary case where edges only touch. Only the name changes, so behaviour should stay the same. A test should fix the semantics for disjoint, edge-touching, partially overlapping and fully nested rectangles, in both argument orders. I also need to update the comments that mention the old name.